Preliminary-design projects never get calculated from the application. Such a project has no envelope, and the view model treats "no selected envelope" as "nothing to calculate." So the calculate command returns at once, and automatic recalculation either does nothing or fails when it reads the missing envelope's flag. As a result, the pile design and interaction-diagram results are never produced or refreshed, and the result tabs and the synthesis export keep waiting. A preliminary-design project should calculate both on demand and automatically, just like an envelope-based project. Other project types that lack an envelope should still calculate nothing.

Two places in the view model depend on the selected envelope. The data-changed handler runs when CalculateAutomatically is on and no welcome-without-project screen is up. It reads CurrentProject.Phasage.SelectedEnvelope.HasChangedShiftedCurves with no null check before calling LaunchCalculation or LaunchCalculationModule2. The comment there even says the envelope "must be set." OnLaunchCalculation returns early, after restoring CanPrint, whenever SelectedEnvelope is null. It then reads loadsEnvScope.HasChangedShiftedCurves to decide whether to force a reload. A PreliminaryDesign project has no envelopes at all. The automatic path therefore dereferences null and probably throws, and the manual path silently does nothing.

I don't want to drop the guard entirely. For every other project type, a missing envelope still means there is nothing to calculate. The narrow fix is to exempt CalcParameters.ProjectType.PreliminaryDesign from the envelope requirement in both places and keep the null return for the rest. I'll apply the same rule in the automatic handler's outer condition, so both entry points agree. Once the envelope can legitimately be null, each HasChangedShiftedCurves read becomes SelectedEnvelope?.HasChangedShiftedCurves == true. With no envelope there are no shifted curves, so false is the right value. In OnLaunchCalculation the reload decision still ORs in the phase checks: a missing PhaseResult, or a missing or empty LoadsSection. I need to check that loadsPhases evaluates sensibly for a project without an envelope. I can't tell from this alone whether those phase checks force a reload there. Either way, the provider decides what actually runs.

Letting the calculation start is only half the job. The calculation provider's preliminary-design branch runs CircularPreliminaryDesignCalculationService and CircularInteractionDiagramCalculationService, but it never clears PilePreliminaryDesignHasChanged or CircularPreliminaryDesignInteractionDiagramHasChanged. Without that, the result tabs keep treating the stored results as stale. Each flag should be cleared only when its service produced Output, so a failed run stays marked as changed.

A provider-level test should build a circular PreliminaryDesign project with no envelopes, minimal research parameters and one torsor, then call Calculate. It should assert that both changed-flags end up false, that LoadProjectResults succeeds, and that the pile and diagram results contain the expected items. On the view-model side, a project of another type with no envelope must still return early with CanPrint restored.